ClsRegistrazione keeps the whole text of the licence file in a private field, even though only a yes/no answer from LeggeFileLic is needed. This leftover state should go, leaving the class leaner while LeggeFileLic returns exactly the same results as before.

Right now LeggeFileLic clears ContenutoLicenza, fills it from File.ReadAllText when the file exists, and then returns whether it is non-empty. The field's only job seems to be feeding that final comparison. Nothing in the class appears to read it afterwards, but since it is Private I still need to search the rest of the class to confirm there is no other reader. If that holds, the field is dead state. It also means the licence text stays in the object longer than it needs to.

I plan to drop the field and return the comparison directly inside the Try. The three outcomes must stay the same. A missing file returns False. An exception while reading returns False from the Catch. Otherwise the result is whether the text is non-empty. With no statement left after the Try block, every path still returns a value. A test should cover those three outcomes: missing file, unreadable file, and empty versus non-empty content.